In `DiceMinimum`, the local holding the size of `player.DicesUse` is named `num`. That says nothing about what it counts, so the indexing of the last die is harder to follow than it should be. Rename it to say it is the dice count. Behaviour must stay exactly the same.

`DiceMinimum` looks up the player through `EntityManager.FindEntity` with `EntityInterface.playerID` and stores `player.DicesUse.Count` in a local called `num`. It then checks `DicesUse[num - 1]`, the last die. If that die's `RollNum` is below `value`, it raises `RollNum` to `value`. The comment above already says it touches only the die just rolled. The name `num` is vague enough that a reader could take it for a roll number, especially next to `RollNum`.

I'll rename the local to `diceCount` and use it in both places it appears. The comparison, the index arithmetic and the assignment stay as they are. Inlining `player.DicesUse.Count` into the index would work too, but it would repeat the expression twice. A named local keeps the two index sites identical. Nothing outside the method refers to the local, so no other code has to change. An empty `DicesUse` still indexes at minus one, exactly as it does now, and fixing that is outside this rename. Any existing test of this method should pass unchanged.